The font chosen from an invoice's print menu is saved but never reaches the printed invoice. PrintFactor applies the watermark but not the stored font. The font saved for a layout should be used whenever that invoice is printed, previewed or exported to a picture, so that users' font settings actually take effect.

PrintFactor picks the template, either the one in print\KharidForoosh or the customized printCustomize row. When watermark is on, it applies SetWMPic and SetWMText, then compiles and registers the header and body tables. Nothing applies the font saved from the print menu, so a font size the user picks there never shows up on the printed invoice. I'll call SetPrintFont next to the watermark calls, with the last argument false, before Compile. That way the font applies no matter whether the watermark flag is on.

One edge case is the A5 layouts. They are printed under names starting with "simplea5", but their fonts are probably stored without the "simple" prefix. So when the layout starts with "simplea5", I drop the first six characters before looking up the font, and I pass every other layout through unchanged. I still need to check that the print menus store fonts under those same keys. A test should save a font size of 14 and a watermark from the sales invoice's print menu, print via printOnTime, and check that the preview's listing shows Size=14 along with the watermark text and picture.